The scheduled mail sender misbehaves in several ways. Because the timer checks the clock twice a minute, every scheduled time sends each message twice. One template whose SQL fails or returns no csubject/cbody columns stops the whole run. Saving templates before any settings file exists crashes. A fresh install writes the default template file in a format the loader cannot read back. Double-clicking the header of an empty grid throws. Each scheduled minute should send exactly once. Failures should be reported per template while the rest still go out. These edge cases should not crash the form.

The timer tick reads the current "HH:mm" and calls StartSend whenever that text appears in cSetting.stime. The tick comes roughly every 30 seconds, so each minute gets two ticks and both match. Every recipient then receives the same mail twice. I want a send to happen only on the first matching tick of a minute. I will keep a field recording the minute that last sent and skip the tick when it matches. That field must include the date, as "yyyy-MM-dd HH:mm". With only "HH:mm", a schedule with a single time would never fire again on later days. I am not stretching the interval to 60 seconds, because timer drift could then jump over a scheduled minute entirely. The substring match on stime is a separate matter and I leave it as it is.

In StartSend, the SQL branch calls SqlHelper.ExecuteDataTable with no guard. A bad query throws out of the loop, and every later template is lost for that run. I will wrap that one call and add the template's cbilltype with the exception message to mes, then continue with the next item. This matches how an empty result is already reported, as "未查询到内容". The row loop also reads dr["csubject"] and dr["cbody"] directly. A query that returns only an address column throws on those reads. I will read each column only when dts.Columns contains it and otherwise pass null to FormatHelper.FormatToString. The mail then carries the template's own subject and body.

On load, a deserialized null table gets replaced by a default one with a sample row. If the file exists, it is rewritten with dt.WriteXml. The same code reads that file as JSON, so the next start fails to parse what it just wrote. I will write it with JsonConvert.SerializeObject. The comment that explains TableName as being needed for WriteXml then has no reason, so it goes. I keep the TableName assignment itself, since other code may still rely on the name.

When templates are saved, the send times are rebuilt and assigned to cSetting.stime. If appsetting.txt never existed, cSetting is null and the save crashes. I will create a CSetting with an empty mailinfo at that point, so the schedule can be saved before any mail account is configured. The timer tick also reads cSetting.stime. Once the save creates the object, that path has a value, but I should still check whether sync can start with cSetting null in other flows. The double-click handler reads dgvMsgS.CurrentRow.DataBoundItem. An empty grid has no current row, so I will use a null-conditional read, and the existing null check on selectedRow then makes the handler do nothing.

The sync form has the same schedule logic, and it gets the same minute guard, the same JSON rewrite and the same CSetting creation, so both forms behave alike. The SQL error log should also append rather than overwrite, so two failures in the same second are both kept.

Tests should run sync with a fast tick past the first send and count sends against the number of clock minutes spanned. With a 100 ms tick, a minute sees many ticks, but it must send only once. The test helper returning 1 or 2 minutes lets the assertion account for a minute boundary. Separate cases should cover a template with a failing query followed by a good one, where the error is in the feed and the good mail still goes out. Others should cover a query without csubject/cbody, saving templates without appsetting.txt, a null template file becoming readable JSON on reload, and a header double-click on an empty grid.